Saving a customer through the UpdateKh method fails when the user leaves the sex, remark and credit-level drop-downs unchosen, because those fields are then absent from the request. Such an update should still succeed, so that users are not forced to pick values they do not have.

The customer-manager update path already has a test that posts every field, including empty ukhsex, ukhbeizhu and ukhxyd, and expects "sucess". The other handler reached through PMg with method=UpdateKh is probably what the form posts when drop-downs are left untouched. A browser sends nothing at all for an unselected select, so the handler probably reads those keys as null and fails while converting or assigning them, instead of treating them as empty. I would rather default a missing value to empty or null inside that handler than change the client to always send something. Other callers could still omit the fields.

The test should pin exactly the failing shape. It posts only the text fields plus Hukhid, with no drop-down keys, and expects "success" from UpdateKh. It should run after the earlier update and before the delete, so the record exists and cleanup stays unchanged. Whether a missing key should clear the stored value or keep it still needs a look. This test only asserts that the call succeeds.